The test host activity only installs the design system's "mds." view factory, so test layouts cannot inflate the app's "components." tags (for example, the expense details page and its sections). Tests need to inflate those component tags the way the real app's activity does.

Today TestHost's layout inflater factory has OnCreateView simply delegate to MdsControlFactory.OnCreateView. The class summary says 003's ComponentFactory.OnCreate would join the chain once 003 builds. Until then, a layout such as a components.ExpenseDetailsPageComponent root or components.HeaderComponent cannot be created as the component class. The new ExpenseDetails tests depend on exactly that, so the host has to recognise those tags.

I'll put Components.Droid.Helpers.ComponentFactory.OnCreate first and fall through with ?? to MdsControlFactory. This relies on ComponentFactory returning null for names it doesn't own, which I should confirm. The two factories probably don't share a prefix, so the order should not matter much, though an overlap is worth a check. I'll also update the summary to describe both factories. The section and page tests cover this already: they inflate component tags and then find their inner MDS views, such as MdsTag, which exercises both factories in a single layout.